Two tests in the game's UI test class each carry their own copy of the same loop, which polls the board until the computer's timer plays a move. The copies differ only in the starting stone count. The wait logic should live in one place so the tests read clearly and any fix to the waiting applies to both. The tests' behaviour should stay the same.

ComputerPlaysOnTheTimer and UndoTakesBackTheComputersReplyAndNewStartsAfresh both poll in the same way. They sleep 100 ms and read Stones() on the UI thread through Ui.Do. They stop when the count moves away from its starting value, or after 100 tries, which is about ten seconds. The first starts from 4 after NewGame(1, 0). The second starts from 5 after a human click, and then, inside the next Ui.Do, asserts that the count became 6. I want one static helper that takes the starting count, runs this loop, and returns the last count it read. Returning the count lets the undo test assert Equal(6, ...) straight on the result, before it enters the Ui.Do block, instead of keeping a captured local. The first test can ignore the return value, because it checks white and black counts itself.

There is one edge case. If the timer never fires, the helper times out and returns the unchanged count. The undo test then fails on 6 versus 5, and the first test fails on its own count assertions, just as they do now. The closure writes into a local that the helper owns, so nothing leaks between calls. No new test is needed. Both existing tests should pass unchanged, and they now fix the ten-second timeout in one place.